The list, paging and row-count methods in the business services sometimes return stale return codes, messages or alert types left over from an earlier call on the same service. Each call should report only its own outcome, so callers can trust the result they get back.

Each service holds one `_serviceResult` field and reuses it for every call. Methods like `GetCustomerSubscriptionDemandsList`, `TotalRowsCount` and `UserListForPaging` set `ResultValue` inside the try block. Whatever else the try and catch set probably varies from method to method. Properties that a method does not assign itself, such as `ReturnCode`, `AlertType` or `ReturnMessage` from an earlier failed call, may survive into the next result. A later successful paging call could then come back looking like an error, or carry the previous call's data. I will reset the shared object at the very start of each method, before the try, so every call begins from a clean state. The `Clear()` method on `ServiceResult` still needs a check to confirm it resets all of these properties.

A fresh `ServiceResult` per call would be cleaner. It would change how the field is used across the class, though, so I'll keep the shared field and reset it. The same reset goes into the sibling services with list, paging, count and `Add` methods. In one catch block I'll also replace the literal `0` with `ReturnResult.ProcessExceptionError`. A test should make a failing call followed by a successful one and assert that the second result has no leftover code, message or alert.